The per-site settings repository only reads and writes the current site's group. Cloud sync needs to see every site's stored cloud copy and cameras, and to write a site's cloud copy even when that site has no group yet.

Today IApplicationSiteSettingsRepository adds nothing beyond IGroupedSettingsRepository. Everything goes through the current group, whose name and id come from currentSettingsGroupSetting. The internet-site code has to sync all sites, not only the current one. That means listing each site's cloud copy, reading another site's camera list, and storing copies keyed by site id. So I'm adding three group-addressed members to the interface. ReadSettingOfAllGroups returns a dictionary keyed by group id. ReadSetting takes a group id and a default. WriteSetting takes an id plus a group name, so the group can be created when it is absent, and then saves the file. I keep these generic over the setting name and leave the setting names to an extension class in the internet-access area, so Core stays ignorant of cameras.

On edge cases: a missing group or setting, or one whose deserialization throws an InvalidCastException, gives the default on read and is skipped in the all-groups read. Such an InvalidCastException gets a warning. All three lock SyncRoot. Tests should cover reading an absent group, skipping a corrupt entry in one group, and writing to a new group id, which should create the group under the given name and persist it.